When the ERP API answers a request with an error status, callers of our request client only get the generic status-code message from HttpClient, for example that the response was not successful. The explanation the server puts in the response body is lost, so users and logs cannot tell what went wrong. The rethrown exception also drops the original exception. The POST path never disposes its response. For POST, GET and DELETE, the server's error text should reach the caller as the exception message, the original exception should stay attached, and every response should be released.

Today the POST, GET and DELETE methods each call httpResponse.EnsureSuccessStatusCode() straight after the request. On a non-success status HttpClient throws an HttpRequestException whose message only describes the status, never the body. The methods have catch blocks for WebException, but HttpClient does not raise that type, so the error always lands in the general catch. That catch does throw new Exception(ex.Message), which keeps the generic text and discards the exception itself. The server's actual explanation is never read at all.

My fix is one private static helper that all three methods call in place of EnsureSuccessStatusCode. When IsSuccessStatusCode is false, it reads the content as a string. If the body is not null or whitespace, it throws an Exception with that body as the message. Otherwise it falls through to the normal EnsureSuccessStatusCode, so an empty error response still produces the usual status message. Reading the body inside the WebException branches is not an option, because those branches never run. Putting the logic in one helper keeps the three methods consistent. The helper reads with .Result, which matches how the methods already block on PostAsync, GetAsync and DeleteAsync. Whatever the helper throws still goes through the general catch, so I change that catch to throw new Exception(ex.Message, ex). The message stays exactly what callers already see, and the original exception becomes the inner exception. When the body is empty, that inner exception is the HttpRequestException and still knows the status. When the body is used, the inner exception is my own plain Exception, so the status is probably not carried there. An HTML error page would also become the message as-is. Both are acceptable for now.

POST has no finally block, unlike GET and DELETE, so its response is never disposed. I add the same null-checked dispose-and-null block there. This also covers the content the helper has just read.

A test should use a fake message handler. A 400 response with a text body should give an exception whose Message is that text and whose InnerException is set. A 400 with an empty or whitespace body should give the standard status-code message. A 200 or 201 should behave as before. The POST response should be disposed on both the success and the failure path.